Dashboard-driven A/B tests never take effect. The download step always treats the set of served values as empty, so every variable keeps its default unless an override file forces it. The values Leanplum serves for the player should be fetched and used, and OnDownloadsFinished should fire only once they are available. Without this, running experiments from the dashboard does nothing in the game.

Right now download_variables loads the override files, sets m_dashboard_values to a new empty ordinal-keyed dictionary, and raises OnDownloadsFinished at once. Nothing is ever asked of Leanplum, so any value the dashboard serves is dropped. The class summary and the method comment describe this as "serves none" and "serves no values", so those comments have to change along with the behaviour.

My plan is to call Leanplum.ForceContentUpdate and do the work in its callback. There I read the whole served tree through Leanplum.ObjectForKeyPath with no path, cast it to IDictionary<string, object>, and copy it into an ordinal dictionary so lookups behave as they did before. If the result is null or not a dictionary, I fall back to an empty one, which keeps the current defaults-only behaviour. Raising OnDownloadsFinished inside the callback matters. Listeners must not read the values before they arrive, and firing the event early, as the code does now, would make that happen. The override files still load first. I still need to check how overrides and dashboard values rank against each other elsewhere in the class. A test should pin down three things: served values reach m_dashboard_values, a null payload gives an empty set, and the event fires exactly once, after the update completes.